Several data-access helpers in the converter's common code each write their own try/catch around a change followed by context.SaveChanges(). They report failures inconsistently through an out error/message string and a bool. The helper that removes rows only covers deletes, so CheckStatuses and ClearPdfConvertersStartTime copy the whole error handling by hand. I want every save path in this class to go through one shared routine. That way the "return false with the exception message" behaviour is defined once and cannot drift between methods. Callers should see exactly the same results as today.

Today the class has a private helper, Delete, that takes the context, an IQueryable<object> and an out message. It calls context.Delete(rows) and then context.SaveChanges(), all inside a try. On an exception it puts ex.Message in the out parameter and returns false. ClearJobsTable, DeleteJob, DeleteAllJobs and ClearErrorTable use it. CheckStatuses and ClearPdfConvertersStartTime do a different kind of change: the first adds missing Status rows and the second nulls StartTime on every PdfConverter. Because of that they each repeat the same pattern inline: reset the string, try, SaveChanges, return true, catch, copy the message, return false. These are three copies of one error contract, and only one of them has a name.

My fix is to widen the helper so that the variable part is the change and not the set of rows. A private Save(context, Action change, out string message) runs change() and SaveChanges() in the same try. Callers that delete pass a lambda calling context.Delete on their query. The other two pass their loop bodies. I considered adding a second helper next to Delete for non-delete saves, but that keeps two near-identical try/catch blocks, which is the thing I want to remove. I also considered a generic over the entity type. Passing an Action is simpler and covers both cases with no overloads.

Two points to get right. First, the query inside CheckStatuses (context.Status.Select(...).ToList()) and the iteration over context.PdfConverters now run inside change(). That means a failure while reading is caught the same way it was before, because those reads were inside the old try blocks too. Second, the out parameter must be assigned before change() can throw. So message = string.Empty stays the first statement, before the try. Behaviour for callers is unchanged: the return values and the exception text both stay the same. DeleteJob, DeleteAllJobs and ClearErrorTable still discard the message. Save is not job-specific, so it belongs outside the region that holds the job and error helpers. I'll end that region before the helper and document the helper briefly.

The helper is private, so nothing outside should break, but a project-wide search for the old Delete helper is worth doing before removing it. Tests should check that each public method returns true and persists its change on success. They should also check that when SaveChanges throws, the method returns false and the out string carries the exception message. For CheckStatuses, one case should confirm it adds only the names that are missing and does not duplicate existing ones.